The return-delivery detail screen has several small robustness problems. Typing in a grid cell can trigger the key-press handling more than once per keystroke, because the editor is reused. Deleting a line can remove the wrong row when the grid is sorted or filtered. After a save fails, the form is left in a half-disabled state even though the buttons come back. The column-settings dialog is never released. Each of these should behave correctly so users can edit, delete, retry and configure columns reliably.

In the editing-control-showing handler, a `KeyPress` handler is attached to the `DataGridViewTextBoxEditingControl` every time an editor is shown and never detached. The grid reuses that control, so `dgvReturnDeliveryDetail_KeyPress` piles up and runs once per attachment for each key. I detach the handler just before attaching it. Removing a handler that is not attached does nothing, so the first edit is unaffected, and afterwards exactly one subscription remains.

The delete path calls `Rows.RemoveAt(currentRowItem.Index)` on the bound `DataTable`. The grid index is a view position, while the table index is the storage position. Once the user sorts by a column or a filter is active, these differ and the wrong record is deleted. Going through `DataBoundItem` as a `DataRowView` and removing its `Row` ties the delete to the row the user actually selected. This probably assumes the grid is always bound to a `DataTable` through its default view, which the existing cast already assumes. A test should sort the grid, delete the current row, and check that this exact record is gone.

In the save catch block, only `btnSave` and `btnCancel` are re-enabled. The other controls that were disabled during the save stay locked, so I also call `EnableControls(true)` and `SetControlStatus()` to restore a consistent state before reporting the error. I should confirm that `SetControlStatus` works correctly with partially loaded data. Finally, the column-chooser form is created but never disposed. I dispose it after reading its results, whatever its dialog result.